The admin-side tests are named and labelled after an outside checklist numbered A1 to A12. The class summary, the method names and several data labels such as "Shirt A2-1", "A4-2", "cart-a5" and "Move A2" all carry those numbers. This suggests an order the runner does not follow, and it forces renumbering whenever a test is added or removed. I want each test named only for the behaviour it covers, and its data labels to be neutral but still unique. No assertion should change, and every test should still pass against the shared site and database.

The test class, marked with the "site" collection, drives the real shop site through its admin API and pages, then checks what lands in the database. The summary comment calls these the A1–A12 admin tasks. Every fact method starts with its number, such as A1_AfterSales_AddReplyCloseView through A12_UserAddressConfig_AddCopy. Some tests also build the number into their data. The product test calls Product("A2-1") and then looks for "Shirt A2-1" in the ProductList response. The SKU test uses "A4-1" and "A4-2". The cart test uses "A5-1" and the title "cart-a5". The sort test names its products "Move A2 older" and "Move A2 newer" and passes "Move A2" as the title filter to ProductMove.

The numbers describe nothing. xUnit does not run facts in name order, so "A1" suggests a sequence that does not exist. Inserting a new test in the middle would mean renaming everything after it. Once the prefixes leave the method names, data labels like "A4-2" point to a numbering that is gone. So I drop the prefix from each method name and the list from the summary, and keep the descriptive part of each name as it is.

For the data I want short tags that still say which test they belong to: "PR-" for the product test, "SK-" for the SKU test and "CA-" for the cart test. The cart title becomes "cart-line". These tests share one database through the collection, so labels must not collide across tests. Product("PR-1") probably builds a product titled "Shirt PR-1" with a matching SKU, since the list assertion expects that title. "PR-2" is used as the SKU inside the hidden-product spec. "SK-1" and "SK-2", and "CA-1", sit in their own spaces, so no two tests should share a SKU or title. I considered just deleting the numbers from the strings. That would give bare values like "1" or "2", which could clash between tests, so prefixes are the better choice.

The sort test needs the most care. Its title filter drops from "Move A2" to "Move", and the products become "Move older" and "Move newer". ProductMove probably swaps sortTime with the next row inside the filtered list. So the filter has to match exactly these two products. If any other product in the shared database has "Move" in its title, the "next" row could be the wrong one. I should search the other tests for titles containing "Move" before settling on that filter. As far as I know, the other titles used here are "Shirt …", "Short" and "Hidden".

The other tests still use labels such as "a7", "history-a8" and "area-a10". Their method names lose the prefix along with the rest. I am not touching those data strings here. They are unique as they stand, and they do not break anything.

Nothing outside this class should depend on these method names, but I need to check for run filters or scripts that select tests by the old A-numbers. Since the assertions do not change, what the tests verify stays the same. Each test should still pass on its own and in any order inside the "site" collection. In particular, the ProductMove check should still find that the newer product gets the earlier time and the older product gets the later one.